The decoparts character states are inconsistent in how they call the shared animation and direction helpers. Some calls name every boolean argument, such as flag:, lr: or check_climb:. Others also pass loop: false to one-shot animation calls that already default to playing once. Newer states are written in the plain positional style. The street stall and step ladder states should be brought in line with that style so the states read alike and are easier to compare and review. Every animation, direction change and food toggle must behave exactly as it does now.

The street stall state currently passes a named flag: argument every time it toggles the food prop through m_Decoparts.SetActiveFood. It uses lr: true with SetDirection. It appends loop: false to each one-shot animation: the Heartbroken reaction, the four EatFood bites, the GladMute and FarmCare endings, and the animeManager.Play call for GladMute2 inside the waiting loop. The step ladder state has the same habits in SetDirection, LookAround(check_climb:), PlayAnimeAsync, animeManager.Play and animeManager.PlayLoop. The newer shrine state is written without any of this, for example PlayAnimeAsync(CharaAnime.GladMute, Random.Range(2, 4)) and GotoFreeCatToDecoparts(objManager, false, 1). So the older states are the odd ones out.

The cleanup is small but not purely cosmetic, because dropping loop: false means relying on the default. Before I touch the call sites I need to confirm, in the state base class and in CharacterAnimeManager, that the loop parameter of PlayAnimeAsync, animeManager.Play and animeManager.PlayLoop defaults to false. If any of them defaults to true, the eat sequence would start looping and the coroutine would behave differently. The HalfSitting call in the step ladder is the one I most want to check. It goes through PlayLoop but explicitly passes loop: false, which suggests PlayLoop's own default might differ.

For the arguments that are not defaults (SetActiveFood(false), SetDirection(true), LookAround(num, true)), I only turn the named form into a positional one. The value and position stay the same, so the meaning cannot change. I leave animeManager.SetActiveShadow(flag: false) in the step ladder as it is. Its own comment is the important part there, and changing it gains nothing. I keep this pass to the calls that match the positional style of the newer states.

The riskier edge is overload resolution. animeManager.Play is called as Play(GladMute2, 3, null) in the stall and as Play(Jump2, null) in the ladder. Once the named loop: argument is gone, the compiler picks an overload only from positional types. The null could bind to any reference-typed parameter, so a second overload with a compatible shape could become ambiguous or win unexpectedly. The same holds for PlayAnimeAsync(anime, 3) against any overload taking an int in that slot. I check the overload sets and make sure each call still resolves to the same method it did with loop: named.

Nothing else in these coroutines changes. The ___turn suffix choice, the Random.Range intervals from m_Params, the 60 percent GladMute branch and the release and finish order in OnFinished all stay as they are. Other decoparts states that still use named booleans can follow the same pass later. Since the stall and ladder are the ones being aligned with the shrine state now, I limit the change to them.

A test should pin down behavior rather than style. In the street stall routine, each EatFood plays once and hands control to EatFoodWait, and GladMute2 in the waiting loop finishes instead of looping. In the step ladder, Jump1, Jump2 and HalfSitting hold the same timing, so the bezier arc still spans the Jump2 clip length. A compile check for ambiguous overloads plus a quick playthrough of both decoparts with a partner present and absent covers it.